When log size control is turned on, a bad MaximumSizeAllowedForLogFileInKiloBytes value in the INI LOG section (empty, non-numeric, or too large) makes logger creation throw, so the service cannot get a logger. Instead it should fall back to the 1024 KB default and carry on.

Right now, when ControlLogFileGrowth reads as "YES" or "Y", the logger setup passes Convert.ToInt32 of the INI value for MaximumSizeAllowedForLogFileInKiloBytes straight into SetLogSizeControlParams. The reader's default of "1024" only helps when the key is missing. If the key is present but holds something like "1MB", a blank, or a number beyond Int32, Convert.ToInt32 throws and logger construction fails. That is a harsh outcome for a setting that only limits log growth.

I'll switch to int.TryParse and use 1024 when parsing fails, the same default the reader already uses. I'm not adding a try/catch, because TryParse says the intent more clearly and adds no exception path. A negative or zero value still parses and passes through unchanged. Whether SetLogSizeControlParams handles that still needs a look. A test should pin down that a non-numeric value leads to 1024 and a valid one like "2048" is passed through.